Searching wedding attachments with any filter set fails. The command sent to the database for the attachment search puts the optional filters (entry ID range, wedding range, filename, file size range, MIME type, notes, attachment type range) after the stored procedure call in a form that SQL Server does not accept as procedure arguments. Only the unfiltered search, with just the user and session values, works today. Filtered searches should run and pass each filter that is set to the stored procedure as a named parameter, so users can narrow the attachment list.

Search() returns a T-SQL string that starts with EXEC on the _WeddingAttachment_ALL procedure, using the SysDataSP prefix. It always passes @UserFK and @SessionID from session values, comma-separated. Each optional property is then checked: the nullable ones with HasValue, the string ones against null. For each one that is set, the code appends a newline and then "AND @Name=value", with the value formatted by MyCode.Utils.valNull. The second argument to valNull is true for the numeric fields and false for the strings, probably to control quoting.

That is the cause. "AND @EntryID_1=5" reads like a WHERE clause, but an EXEC statement takes a comma-separated list of named parameters. As soon as one filter is set, the statement turns into EXEC ... @SessionID=x AND @EntryID_1=... and the database rejects it. With no filters set, nothing is appended, and that is why the plain search works.

The fix is to change the separator on each optional fragment from " AND " to "," so every filter becomes one more named argument after @SessionID. Because @UserFK and @SessionID are always emitted first, every optional fragment can safely start with a comma. There is never a dangling or doubled comma, and the fragments can appear in any subset. The conditional structure, the newlines and the valNull calls stay as they are. Only the joiner changes. I am not going to build a WHERE clause or restructure this into a query against a view. The generated method clearly means to call the procedure with @Name_1/@Name_2 range parameters, so the procedure presumably declares those and does the filtering itself. Whether every one of those eleven names matches a parameter declared on the procedure still needs a look. A mismatched name would now surface as a clear procedure error instead of a syntax error.

Edge cases. Each optional parameter has its own condition, so a range with only the lower or only the upper bound set just passes one side. A string filter set to an empty string is not null, so it is still emitted. That behaviour is unchanged. The method sits inside a conditional-compilation block, and this change leaves that block as it is. Sibling classes built the same way probably carry the same AND-joined pattern in their Search methods. They are worth checking, but I am limiting this change to the attachment search.

A test should call Search() with no filters and assert that the output is just the EXEC with @UserFK and @SessionID. It should then set a mix of numeric and string filters and assert that each appears as ",@Name=value" in declaration order, with no "AND" anywhere in the output. Ideally the generated string is also run against a test database to confirm that the procedure accepts it.